The LINQ to SQL class for warehouse document caption types cannot navigate to the document captions that use it. Each caption already carries a WareHouseDocumentCaptionTypeID, and the caption side is gaining a reference to its type. From a given type object, though, there is no way to list its captions. Code has to query the captions table by hand. I want the type entity to expose its captions as a navigable, change-tracked collection that stays in sync with the caption-side reference.

Today tblWareHouseDocumentCaptionType maps ID, Sequence and the other scalar columns, raises PropertyChanging and PropertyChanged, and has an empty constructor. It has no association members. The caption class is getting an EntityRef<tblWareHouseDocumentCaptionType> in the same round of model updates. Its setter will probably call value.tblWareHouseDocumentCaptions.Add and Remove on the type, the same way tblProductConsumption's new caption reference calls tblProductConsumptions on the caption. Without a matching collection here, that side won't compile. Even if it did, the two ends couldn't keep each other consistent. So I'm adding the usual designer-style one-to-many end: an EntitySet field created in the constructor with attach and detach callbacks, and a public property carrying an AssociationAttribute. That attribute uses the name tblWareHouseDocumentCaptionType_tblWareHouseDocumentCaption, ThisKey ID and OtherKey WareHouseDocumentCaptionTypeID. Its setter calls Assign, and the callbacks raise SendPropertyChanging and set or clear the caption's back-reference.

I'm following the EntitySet pattern already used across these model classes instead of writing a helper query method. That keeps the context able to lazy-load the collection, track changes and fill in the foreign key on insert. The detach callback sets the caption's type to null, so the caption's WareHouseDocumentCaptionTypeID column probably needs to be nullable; I'll check that. A test should add a caption to a type's collection and assert that the caption's reference and foreign key are updated. It should then remove the caption and assert the reference is cleared. Loading a saved type should return exactly its captions.